The Excel export in the ledger transaction view is full of casts that do nothing. Column objects are cast to GridViewColumn again and again. Every CellSelection returned by worksheet.Cells is cast back to CellSelection. A plain null gets a (ChartDetailAccountType?) cast in a ternary. Similar redundant casts show up across other export and view-model code. They make already long spreadsheet-building lines hard to read and trigger analyzer warnings. I'd like this code, and the matching spots elsewhere, tidied so it reads cleanly. Exported workbooks and the transaction list must behave exactly as they do now.

The transaction view model builds an Excel workbook from the grid's columns and items. Inside that code, columns[i] is repeatedly cast to GridViewColumn, either with "as" or with a hard cast, before its IsVisible, TextAlignment or Header is read. Then `worksheet.Cells[...]` is wrapped in `(... as CellSelection)` before each call to SetIsBold, SetFontSize, SetValue, SetFormat and similar. The indexer already hands back a CellSelection; the unwrapped calls elsewhere in the same method, such as Merge, SetValue and SetStyleName on the same indexer, already rely on that. So those wrappers are noise. The `as` forms are also worse than noise, because they hide intent: if the cast ever failed they would produce a null reference rather than a clear type error.

For the columns, I'm confident the element type already exposes these members. The code reads `columns[i].Header` before any cast in the "REC NO" check, and the list is probably typed as a GridViewColumn-derived type, the way a sibling export builds an `IList<GridViewBoundColumnBase>`. I should still confirm the declared type in this method. If it were a base type without IsVisible or TextAlignment, dropping the cast would not compile rather than silently change behavior, so the compiler will catch a mistake.

The other spot is the EntityTransactionPreviewViewModel constructor call. There, the ternary's false branch is `(ChartDetailAccountType?)null`. Since C# 9, the conditional expression is target-typed. With an enum value on one side and null on the other, the compiler infers the nullable type anyway, so the bare null gives the same argument to the parameter. I need the project's language version to be at least 9 for this. It probably already is, since the same null simplification is being applied elsewhere, for example the DateTime? cases in the voyage navigation and the financial-year start. I'll verify LangVersion before relying on it.

I am deliberately not restructuring anything else. The repeated `worksheet.Cells[new CellIndex(0, 0), new CellIndex(0, 0)]` expression is tempting to hoist into a local. That would be a separate readability change, though, and I want this pass to be cast removal only, so each edit is trivially behavior-preserving. The same goes for the `Header as TextBlock` followed by `.Text`. It stays as it is, since the `is TextBlock` check guards it.

There are a few edge cases to keep straight. A null `columns[i]` is still guarded only in the hidden-column check, while the alignment read has no guard. That is unchanged, because the old `as` cast would also have produced a null dereference on the next member access. Removing the hard casts in the header loop likewise does not change the null-header path: that loop still checks `Header != null` before calling ToString. In the data rows, the numeric format and the "@" text formats for columns 4 and 5 must keep being applied before SetValue, so the ordering stays the same. The matching cleanups in the vessel listing, EU MRV, craft summary and payroll report exports follow the same rules: remove redundant casts, including the `(double)` casts on integer literals, and leave the logic alone.

For verification, the build must succeed with no new errors, and the redundant-cast warnings should go away. A useful regression check is to export transactions once for an account with a chart type and once for an account without one. In both cases the EntityTransactionPreviewViewModel should be built the same way as before. The resulting workbook should then match: the same hidden columns, alignments, header text, merged and bold title cell with size 16 and white fill, and "#,##0.00" numeric formatting.